The OLAP field tree misbehaves in two ways. When it is filled into a node collection that already holds nodes, the captions, tags and icons land on the wrong nodes: existing entries get overwritten and the new ones stay blank. Also, a node whose tag is not a field object crashes the control with a null reference, either when drawn or when a leaf is toggled. The tree should decorate exactly the nodes it creates, and it should tolerate untagged or differently tagged nodes without throwing, so the field list stays usable.

Fill walks the list and calls nodes.Add(new TreeNode()) for every entry, whether or not it is a ComputedField. It then reads the new node back as nodes[i], using the list position. That only works if the collection starts empty. If Fill runs against a collection that already has children, nodes[i] points at an older node. The recursive call, the Tag, the Text and the image index then hit the wrong node, and the new node keeps no tag and no text. TreeNodeCollection.Add returns the index of the node it just added. I'll capture that as n and use nodes[n] everywhere in the loop body. This is simpler than offsetting by a starting Count, and it stays right however the collection was seeded. Holding the added TreeNode itself would also work, but using the index keeps the existing shape of the code.

The second problem is the null tags. Because Fill adds a node for every list entry but only sets Tag inside the ComputedField branch, any other entry leaves a node with a null Tag. The same thing can happen with nodes inserted some other way. Two places assume a valid tag. The toggle handler casts SelectedNode.Tag with as C1OlapField and then flips IsActive at once. The owner-draw path casts e.Node.Tag with as ComputedField and passes the result to GetCheckState. I'll guard the toggle so it only flips IsActive when the cast succeeds. Invalidate still runs either way, which does no harm. In drawing, a null node gets CheckState.Unchecked, so the checkbox and text are still painted. Skipping the draw entirely would leave a gap in the tree.

One edge case still needs a look. The toggle casts to C1OlapField but the draw casts to ComputedField. I should check how those two types relate, so a leaf that draws a checkbox can really be toggled. The image-index switch is unchanged. Only nodes with children get a type icon, and leaves and the default case use fieldImageIndex. Nothing outside this class seems to need changing, though callers of Fill are worth a glance to confirm which ones pass a non-empty collection.

A test should fill a collection that already holds a node. It should check that the old node keeps its text and tag, and that each new node carries the caption and tag of its own list entry. It should also cover nested Levels, so the child fill lands under the right parent. Separate tests should draw and toggle a node whose Tag is null and confirm that neither throws, and that drawing paints it unchecked.